The device's current frame size is exposed as VideoFormatCurrrent, with a triple "r". The misspelling spreads to every plugin that reads width and height, and it makes the property hard to find or type. Rename it to VideoFormatCurrent everywhere it is used, with no change in behaviour.

In this file, DeviceWidth and DeviceHeight return UnsafeContext.Device.VideoFormatCurrrent.Width and .Height when a device exists and DeviceValid is true, and return 0 otherwise. The property is an auto-property with a private setter on the image source class. It is filled either by parsing the VideoFormat string ("name WxH") or from a BitmapImageSource's size. Nothing is wrong with the value. Only the name is misspelled.

I'm renaming the property itself rather than adding a correctly spelled alias beside it. An alias would leave two names for one value, and every reader is in this codebase anyway. Each caller has to switch together: the drawing plugin's width and height helpers, the AVI capture setup, the measurement window clipping, and the DrawingManager store and restore code. The comments that mention the old name need the same fix. Any other references the compiler finds will need updating too. The null and DeviceValid guards that return 0 stay as they are. Tests should only confirm that everything builds and that the width and height values are unchanged, including the 0 result when there is no valid device.